After adding an item to a carousel with the fit-out carousel item action, switching to the edit tab does not reliably show the item that was just added: the item selector and id field can reflect something else. The newly added item should be the one shown for editing, so the user can adjust it right away without reselecting it.

In the add path of FitoutCarouselItemAction, once the new item is copied into OriginalItem and EditedItem, the code calls controller.ResetItem(EditedItem) and only then ItemListInit(newItem.id). ItemListInit probably rebuilds the item dropdown and its selection, and in doing so it likely overwrites or desyncs the edit fields that ResetItem has just filled. That would leave the edit tab showing stale values instead of the new item. The smallest fix is to build the list first and push EditedItem into the controller afterwards, so the final state of the fields matches the new item. I prefer this to patching ItemListInit, because its selection behaviour is probably relied on elsewhere and still needs a look before touching it.

The existing carousel test already adds logo twice, with the second attempt rejected as a duplicate, and then adds the Sedia database object. I extend it to click edit-item_tab and dump select-item_drop and change-id_field, asserting both read Sedia. This pins down that the last item added, not an earlier one, is shown, and the existing id-order assertion stays unchanged.